The product still carries its old naming throughout the codebase. The namespace is TordaFen and the type prefix is Torlafen, for example TorlafenModelSource, TorlafenReference, TorlafenStrArray and TorlafenSql. These names should become AlfaCore for namespaces and Alfa for type prefixes, across every file. That includes the data quality rules cache and its manager. Mixed naming confuses readers and breaks consumers who reference the new names. Behaviour must stay the same. Caching, locking, refresh timing and rule lookup should work exactly as they do today.

This file holds a process-wide static cache that maps class names to their active DataQualityRule objects. It lives in the TordaFen.DataQualityRules namespace and depends on Torlafen-prefixed types. It locks on a static TorlafenReference initialised from TorlafenReference.Empty. Refresh, GetApplicableRules and ReadBasicInformation take a TorlafenModelSource. Target classes are split with TorlafenStrArray on "\r\n". Rules are loaded through a TorlafenSql over "DataQualityRule" into a TorlafenDataSet. The types are being renamed project-wide, so this file has to follow or it stops compiling.

I am making a purely mechanical rename here: the namespace becomes AlfaCore.DataQualityRules and each Torlafen type becomes its Alfa counterpart. The local variable torlafenSql becomes alfaSql to keep the naming consistent. I am keeping the rename separate from any logic change. Adding type aliases or shims would leave the old names around, and the aim is to remove them, so I am not doing that.

The mutex deserves care. Its comment warns that the lock target must stay the same object for the whole process. The rename changes only the declared type and the Empty source, not the fact that it is assigned once. The "\r\n" separator, the "Name" ordering argument and the "DataQualityRule" class string have to stay exactly as they are. In the manager, the string literal "TORLAFEN_QUESTIONARY" is becoming "ALFA_QUESTIONARY". That is a data-level name, not just code, so the stored class name probably needs checking or migrating. Elsewhere, strings such as "ITPlan" and "ITPlanSolution.RescanDataQualityRulesBulk" are looked up by reflection. Any solution assembly that builds against ITorlafenContext must move to IAlfaContext, or the constructor lookup will fail.

Every other file that uses these types or namespaces has to move at the same time, and so do any external solution assemblies. A test should build the cache through GetApplicableRules against a model source. It should check that per-class lookups and the empty-className case, where each rule appears once by Reference, return the same results as before. It should also check that Refresh before the first load still does nothing.